There is no test that clearing an area's last stage brings up the all-clear window on the map and only then shows the area arrow. Meanwhile several tests copy the same steps for dismissing the clear and result popups, which makes new stage-clear tests tedious to write and easy to get subtly wrong.

This test, and at least one other, closes the post-clear popups by hand. It sends OnClose to NormalStageClearPopup, waits half a second, sends OnClose to ClearResultPopup twice, then checks that the scene becomes StageSelectVer2. The other copy waits a fixed 1.5 seconds and looks for the LoadLevel log line instead. A new area-clear test needs the same steps, so I'm moving them into one helper on the Game test class that waits on the scene rather than a fixed delay. It calls Xunit.Assert directly, so it fails in place if the map never loads. Here the black-hole test keeps its own Wait(1f) afterwards, and its StageBHClearWindow check stays as it is.

For the new test, Game.Start needs to accept a stage number and the rank-up flag. The defaults, stage 1 and not rank-up, must leave existing callers unchanged. The test should pin down three things: MaxStage reaches 105, the AllClear popup appears while areaArrow is hidden, and the arrow shows only after closeButton is clicked.